A single headshot on an enemy is counted again on every frame after it lands. The enemy's hit counter keeps climbing, and that enemy's hit handling also runs on any later shot, whatever is hit. That includes shots at another enemy or at the health box. Each head hit should count exactly once, for its own enemy only. Later shots at other enemies or at the health box should then behave normally and log no exception.

Right now Hit_Head.OnHit sets a static flag such as head3 from the collider's tag. In Hit_Body.Update, each set headN flag raises the matching eneN flag, which drives that enemy's counter. Nothing clears the head flag except Hit_Head.Start, so the counter grows by one per frame for as long as the flag stays set. Hit_Body.OnHit also runs each enemy block when the tag matches or when Hit_Head.headN is true. A stale flag therefore makes every later hit run that enemy's block too. That is probably why a hit on the health box, which has no Status, can misbehave. The simplest fix is for Update to clear each headN flag as soon as it raises eneN, for all ten flags. Then the flag becomes a one-shot handoff from the head to the body. I'd rather not clear it inside OnHit, because Update is where it is consumed. A hit arriving before that Update still sees the flag, and I'll say so in the comments.

The header and inline comments in Hit_Head and Hit_Body describe the flags as lasting until Start, so they need rewording. I'll rename the existing test and switch it to enemy 3. It should hold enemycount3 at 1 across half a second of frames and show that a hit on enemy 2 counts only enemy 2. It should also fire at the health box and check that the box is hidden, its button is shown, and no exception is logged.